The test classes each define their own private copies of the same helpers. These helpers run a scalar SQL query on the test's Data.sdf, look up a Friend control by field name, set a Module1 global, fetch a My.Forms default instance, and type into a bound box. The copies have drifted, using different binding flags and different doc comments. I want one shared set that every test class uses, so a fix or behaviour change happens in one place and the tests stay consistent.

In PawnTests, Sql opens a SqlCeConnection to |DataDirectory|\Data.sdf and returns ExecuteScalar. Prvek reads a property with the class's Skryte flags. Nastav sets a field of GardeLor.Module1 through reflection. Vychozi reaches into GardeLor.My.MyProject.Forms. Napis sets Text and calls WriteValue on each binding. RecordsTests, SettingsTests, VaPKomiseTests, MaintenanceTests, MainFormTests and RetailTests carry near-identical copies. Some of those use Instance plus NonPublic/Public without Static, and they anchor the assembly lookup on different types: Zastavarna, VaP, HlavniOkno, Nastaveni.

The Databaze module already holds Klik and Volej as public helpers the tests call. I'll move these helpers there as public members, with one Skryte constant that includes Static, and anchor the reflection on GardeLor.HlavniOkno. Adding Static to Prvek's lookup shouldn't change which properties resolve, because the designer fields are instance properties. PawnTests keeps its own Skryte because Enter still uses it. It also keeps Enter itself, which calls Volej and Prvek and should keep working through the module. RetailTests has its own Napis that also handles LostFocus recalculation. That version is a different helper, so it stays private and shadows the module one. I need to confirm overload resolution picks the class member there. Once the duplicates are gone, the SqlServerCe and Reflection imports in each test file may be unused, and I should check them. No new test is needed. The existing suites passing unchanged is the check.